The object properties code no longer compiles against the updated data and caching API, where data source types and cache transaction locking options were renamed. Saving properties must keep opening its own cache transaction only for regular Chromeleon 7 database items that are not already in a transaction.

Today the save path opens a new CacheTransactionScope with RequiresNew and TimeSpan.MaxValue, but only when the item's data source type is DataSourceType.Server and ItemCache.TransactionContext reports no existing context for m_DataItem. Otherwise scope is null, no sign-off is asked and nothing is completed here. The updated API no longer has Server or NewDataTransactionScopeLocked. Elsewhere the same rename maps Cm7 to Chromeleon7Database, so that is the member for regular database sources. I map the locking option to Immediate, which is probably its counterpart, though I still need to confirm it locks the same way.

I keep the condition and the null-scope fallback exactly as they are. Other members in this area also need attention, such as Download, Recycler, Privilege and the DataVaultFilterOption names. A test should check that a scope opens only for a Chromeleon 7 database item that is outside a transaction, and stays null for any other source type or when a context already exists.